Local date-times produced for JSON output come out one hour early. A UTC value is converted to the configured local time zone and then shifted back an extra hour, so every formatted local timestamp is off by an hour. The formatted value should be exactly the local wall-clock time for the given UTC instant, with no additional adjustment, so that it matches what users and downstream consumers expect.

FormatLocalDateTime clamps anything before year 1900 to 1900-01-01 UTC. It then marks the value as UTC, converts it with TimeZoneInfo.ConvertTimeFromUtc into localTimeZone, and subtracts an hour with AddHours(-1.0) before formatting as "yyyy-MM-dd'T'HH:mm:ss". ConvertTimeFromUtc already applies the correct offset for that instant, including daylight saving, so the extra hour is a bug. Perhaps someone once compensated for a DST issue, but applying it unconditionally shifts every value, in summer and winter alike. I considered doing the subtraction only when the instant falls in daylight time. That would duplicate what the time-zone conversion already does, and it would break in zones with no DST or with different rules. Dropping the adjustment and relying on the converted value is the right fix. The clamp and the format string stay as they are.

This helper is probably the counterpart to ToUtcIsoString, which turns local strings into UTC by subtracting the zone offset. With the fix, a round trip through both should give back the original instant to the second, except for times repeated by the autumn change, where GetUtcOffset takes the standard offset. Anything that calls FormatLocalDateTime, or that quietly corrected for the hour, needs a look. Tests should pin down a winter instant and a summer instant, each formatting to its exact local wall time. They should also check that a pre-1900 input formats as the local equivalent of 1900-01-01 UTC.